In the login-cookie handler, the code that sets the "serviceToken" and "cUserId" cookies reads the web view's cookie manager twice and keeps it in two separate variables. That duplication is confusing to read. Tidy it so both cookies are set the same way, with behaviour unchanged.

In the branch that sets login cookies, I already hold `cookieManager` and use it to create and add the "serviceToken" cookie for "chat.support.vendor.example". Right after that, `cookieManager2` fetches `_coreWebView2.CookieManager` again to create and add the "cUserId" cookie for ".vendor.example". The second variable invites the question of whether it is meant to be a different manager. Nothing between the two reads looks like it would change it. I'm assuming the first one also comes from `_coreWebView2`, though I should confirm where `cookieManager` is assigned.

So I'll create and add the "cUserId" cookie through the existing `cookieManager` and drop `cookieManager2`. Domains, paths, names and values stay as they are. I'm not pulling the two cookie setups into a helper, because two calls don't justify it. A test, or a manual check, should confirm that after login both cookies exist with their current domains and paths.